In the proxy layer, an object reached through a remote key is only a shell. It holds its primary key and nothing else, so every other property reads empty. It is built even when the serving process has no such object. Collection properties that list all objects of a class also ignore the serving process. The proxy should show each object with the values the serving process holds for it, and give null when that process has no such object. Listing the objects of a class should return what the serving process finds, filtered, made distinct and sorted as asked.

Today GetProxy finds the class factory from the key's interface name and creates an instance in UbiMainManager. It loads only the first primary key property, converting key.Key through that property's domain. It never asks the agent anything, so a key that points to nothing still yields an object, and every non-key property stays unloaded. Meanwhile GetAllInstances in the manager runs its query against the local context even in the proxy layer, where there is no local data to read.

The agent needs a generic service with two calls. GetValues returns the values of one object, or null when there is none. QueryInstances returns one row of values per object for a class, a condition, distinctOn and sortedBy. Both return values in the order of the class's ColumnProperties. On the relay side I fetch the agent through Activator.GetObject with the relay's host, port and service name. Because the rows may come from either call, I put the loading in one helper that creates the instance and loads each column property. Loading every column instead of just the key lets the proxy read any property without further round trips. The values arrive already typed from the agent, so the domain conversion of the key string is probably no longer needed.

QueryInstances wraps the proxies in a collection through factory.NewCollection. GetAllInstances must then route the proxy layer to the relay. The condition string is parsed on the agent side, and its property names may not match exactly, so the parser should accept names whatever their case.

Tests should check three things:
- a missing key gives null rather than a proxy;
- every column property of a returned proxy carries the agent's value;
- a query keeps the agent's order and gives an empty collection when no rows come back.